When a Telrovex chart-live read fails, because a histogram or function reply cannot be processed or the response raises a SenseNET protocol exception, the operation finishes with an error but the command and chart-live state machines stay where they were. The next live read then starts out of step. After any failure, both states should be back at Idle.

In the Telrovex chart-live handler, the WaitingHistogram branch calls OnOperationFinished with a ResponseProcessingRemoteModelException and returns when CanProcessHistogramResponse rejects the message. Its own comment says the state is left as it was. The get-function branch and the SenseNETProtocolException catch end the same way. So _commandState and _chartLiveState still point at a mid-sequence step, such as WaitingHistogram. A later StartReadChartRecordLive or incoming message is probably then handled as a continuation of the failed run. I set both fields to Idle right before each OnOperationFinished, so anything that reacts to the finish event sees a clean state. I don't put a reset inside OnOperationFinished, because success paths likely manage the state their own way and that needs a look first. I also fix the histogram comment to match the new behaviour.

The ModuLaser handler does the same on a bad status reply and in its catch. It also reads the chart from _commandDevice rather than looking the device up again in the repository. That lookup would fail if the device was removed while polling. A test can remove a detector mid-read and assert the operation still finishes and adds a sample. Another can feed a bad reply and check that a following live read works.